GetHitAngle in BookPlayer is hard to read because its locals have single-letter names (t, p, a) that say nothing about what they hold. Rename them to descriptive names so the ray-plane hit math is easy to follow and review, leaving behaviour unchanged.

GetHitAngle casts a screen-point ray from the press camera. It intersects that ray with a plane facing -transform.forward through transform.position. It moves the hit point through worldMatrix and returns the Atan2 angle of the point's y and x in degrees. If the raycast misses, it returns 0. The logic works, but the names t, p and a make the reader rebuild the meaning of each line. I will rename them to ray, plane and localPoint. localPoint fits because the point is multiplied by worldMatrix, probably to bring it into the dial's local space. That is worth checking against how worldMatrix is built.

This is a pure rename, so the miss branch still returns 0, and the existing comment about 0 instead of NaN stays accurate. I am not touching that behaviour here. Nothing outside the method refers to these locals. A test only needs to confirm that the angle for a known hit and the 0 on a miss are the same as before.